When the configuration content's load callback runs again, the presentation settings keep whatever was edited in memory, and nothing is re-read from storage. Reloading should discard unsaved edits and show the stored configuration again, so users can revert changes they don't want to keep.

LoadConfiguration currently reads _cephConfig, and by its comment the Sidexis presentation config too, only while the field is null. It tries the station-specific configuration first and falls back to the global one or a new PresentationConfiguration. Later calls through the content's load callback therefore keep the in-memory objects and only clear the change flags. That is the bug: a reload can't throw away unsaved edits. _initialFocusPointLineThickness, the baseline for spotting thickness changes on save, also stays at the first-load value.

I'll set both _cephConfig and _sidexisPresentationConfig to null at the start of the method, so the existing null-guarded load paths run every time. This keeps the station-then-global fallback in one place and doesn't duplicate it. The baseline thickness is then reset on every load, and I'll update both comments to say so. The leftover null checks become always-true, which does no harm. A test should edit FocusPointLineThickness, call the load callback, and check that the stored value is back and the change flags are clear. It should then save and confirm that the thickness comparison uses the reloaded baseline.